The chat tests are full of hand-picked timeouts: one condition waits 5 seconds, another 10, another 3. Nobody can say why each number is what it is, and a slow machine fails whichever one happens to be tightest. One check also just sleeps for a second of wall-clock time before asserting that nothing arrived, which makes it both slow and dependent on timing. The waits should use one shared, generous limit that callers do not have to choose. The "nothing should happen" check should wait a fixed amount of game progress rather than real time. The tests should read more plainly as a result.

In this file every `BootedClient.RunUntil(condition, seconds)` and `second.WaitFor(text, seconds)` carries its own limit: 5 for local chat echoes, 10 for the second player to see a line, 3 for the IM screen message. Those numbers are arbitrary. They only set how long a failure takes to show up, because a passing run returns as soon as the condition holds. The same pattern repeats in the family, relations and family-help tests, where 10s and 5s are sprinkled through the code. I want the limit to live in one place. `RunUntil` and `WaitFor` should fall back to a default when no limit is passed, and these call sites should drop their literal. The helpers' signatures change elsewhere, so this file only needs the trailing argument removed. What each assert checks stays as it is.

The family-channel check is different. After typing "family line" and clicking send at a level where the button reads "10級可用", the test runs `RunUntil(() => false, 1)` and then asserts that the family chat is empty. That is a one-second real-time sleep used to prove a negative. There is no condition to wait on, so a default timeout would only make it longer. I will replace it with a fixed number of client frames, `Frames(30)`. Then the wait is tied to how far the game loop has advanced, not the wall clock. The risk is that 30 frames may be too few for a wrongly accepted message to round-trip, which would let the negative check pass vacuously. It is the same weakness the one-second sleep already has. Other files handle similar sleeps differently: they wait for the effect they actually expect, such as a notice count going up or a window closing. Nothing like that exists here, because the point is that nothing arrives.

I am leaving the `RunUntil(() => false, 1)` between "press imSendBtn" and "release imSendBtn" alone. It is probably a hold duration, not a wait for a result, so it is not the kind of wait this cleanup targets. I will still give it a look.

The default limit needs to be long enough that loaded machines do not flake, while a genuinely broken test still fails in reasonable time. The useful check is that the chat, private chat and IM tests still pass with no per-call limits. A failing condition should still surface as a false assert with the second player's `Output` attached, not as a hang.